When sheet or cell values read from the Excel range contain embedded commas, the comma-separated company ID and name strings this class builds get broken into extra, wrong entries. Values should keep exactly one entry per cell, however the text is punctuated.

Today the code trims each piece taken from ShtVal and appends a comma. That covers the part before and after the first space (CompanyID and CID), and each CellValue read from ShtVal(lastRows, i) in the multi-cell loop. The comma acts as the separator for the accumulated lists. If a cell's own text already holds a comma, say "Acme, Inc", that comma is indistinguishable from the separator. Whatever later splits these strings then sees extra items, and the IDs and names fall out of step. The fix is to strip commas from each value before the separator is appended.

I prefer this to quoting or escaping, because whatever consumes these strings probably splits naively on commas. Changing the delimiter would ripple much further. Stripping does change the visible name slightly, which I accept.

In the loop, commas go before the InStr space lookup. A value made only of commas then becomes empty and is skipped by the existing empty check. The single-value branch with no space still appends ShtVal untouched, so that path needs a look.

A test should confirm that a cell holding "ID1 Name, Ltd" produces exactly one ID and one name entry.